ShellGenerator cannot be used. It has no constructor that takes the owning object, the body to hollow, a default wall thickness and the equidistant flag. It also has no working Run override. Callers need to build a shell operation, set per-face thicknesses and pierced faces, and then run it to get a result body. This should work the same way as the other geometry generators.

ShellGenerator already has the fields m_body, m_isEquid and m_defDist, plus methods that append faces to face_to_pierce and face_with_dist. Nothing creates those native arrays, though, and nothing hands them to the native routine. I'm adding a constructor that stores the body, default distance and flag. It allocates face_with_dist, face_to_pierce and dists with Module1.@new, sized by sizeof of SizedBlock50 and SizedBlock49. I'm using sizeof rather than a literal byte count so the allocation tracks the struct layout.

I'm following the pattern the sibling generators use, such as ThreeFaceBlendGenerator, LoftGenerator and SweepGenerator. A completion flag is checked in finally, and base.Dispose(true) is called if construction throws part-way. Run forwards Manager, m_body.BodyHandle, the three arrays, m_isEquid and m_defDist to Module1.ShellGenerator_Run, then passes the returned handle to AddRunResult. It carries the U1 bool marshalling the others use.

The cleanup path still needs a look, because these three arrays must be freed on dispose and I haven't confirmed that it happens. A test should construct the generator, add a thickness face and a pierced face, and run it on a simple solid. It should check that Run reports success and yields a hollowed body.